The error handlers in the template file list (getitems, getitems with XML output, getall) call the database logger with only the exception and method name. That no longer matches how the logger is called elsewhere. They should keep logging failures and returning -1.

In each catch block here, obj_db.logerror receives the exception and a method label such as "Fendetec.DMS.templatefilelist.getall". int_flag is then set to -1 before the finally block. The template list and templatefile.updatecontent handlers are being moved to a three-argument call with an empty string last. So logerror probably now expects a third parameter, or at least the project is settling on that form, and these two-argument calls are out of step. I still need to confirm what that parameter means in logerror itself.

I am passing "" rather than inventing content for the third argument. Nothing in these methods has obvious extra detail to supply, and an empty string keeps the logged method labels and the -1 result exactly as they are. I could instead give logerror a default value for the parameter, but every caller is being updated explicitly. A test should force a failure in each method and check that the error is logged under the same label and that -1 comes back.